When the server sends Valdezo event data, the response handler copies the total points, the reward lists and the player's rank, but it drops the event's soul data. The client should keep that data so event screens can show it.

In the Valdezo event branch of ParseResponseParameter, the code reads several fields from the response into info. For ValdezoEventRewardAll and ValdezoEventRewardSort it calls get with the key name and falls back with ?? to the value info already holds. The ValdezoEventSoul entry in the payload is never read, so that state is lost. I'll follow the same pattern for it: get<ValdezoEventSoul> under the key "ValdezoEventSoul", falling back to the existing info.ValdezoEventSoul. That way a response that leaves out the key won't wipe out soul data the client already has. This matches how the reward lists are handled, and I prefer it over assigning the value directly, which would null the field whenever the key is absent.

The info object probably still needs a ValdezoEventSoul property, and a ValdezoEventSoul model has to exist that get can deserialize into. Both live elsewhere and need checking. A test should cover two cases. A response that carries the key should fill the field. A response without it should leave the earlier value in place.